Several helpers in this layout code have cryptic names. `jv` converts a point value into pixels at the page DPI, and `rc` reads a paragraph-borders element into a border record. At their call sites nobody can tell what they do. Other files are already switching to descriptive names, such as `HexColorToUInt` and the paragraph-border setter `LfDocx_Set_Att_Style_Paragraph_Border`. This file should call those helpers by clear, descriptive names too, and layout behaviour must stay exactly the same.

In this file `jv(value, docxInfo.pageDPI)` is called in two places. One adds half of `spacing.after` to each paragraph-border entry's `bdrHeight`. The other derives `minHeight` from `spacing.line / 10 / 2`; the integer division happens before the call, so a line of 285 passes 14. Both calls treat `jv` as a points-to-pixels conversion, so I am giving it the name `PointsToPixels`. The third call, `rc(docxInfo, childChild, ...bdr)`, fills a border record from a `ParagraphBorders` element. The new paragraph-properties file already calls `LfDocx_Set_Att_Style_Paragraph_Border` for that same job, so I will point this call at that name. That way there is one helper, not an alias or a second copy.

This is purely a rename. The arguments, the operand order and the integer division inside the argument stay untouched, so the computed heights cannot change. What else needs attention: the helper definitions have to carry the new names, and every other caller of `jv` and `rc` across the partial `Module1` has to be updated, or the build breaks. Before I merge `rc` into the existing border setter, I should check that its signature really matches. A test should render a document with bordered paragraphs that have spacing after and exact line spacing (lineRule 1). It should confirm that the border box heights and line heights come out identical to those from the current build.